An exception's message only becomes readable text, with escape sequences such as a backslash followed by n turned into real line breaks, when read through the exception view model. Anything else reading the message from the model gets the debugger's escaped form. Every consumer should get the readable message.

Today the model returns _messageValue.ToString(), which is the debugger's escaped text. The view model's Message getter works around this. When _exceptionModel is an ExceptionModel, it runs the message through NormalizeValue, which calls Regex.Unescape. Other exception details are passed through as they are, because they already hold the message itself. So the fix lives in the wrong layer, and any other code that reads ExceptionMessage gets escaped text. I'd rather unescape once, right where the debugger value is turned into a string, so the model always hands out real text.

The view model then has to stop unescaping. Otherwise a message that really contains a backslash followed by n would be unescaped twice. So Message just returns ExceptionMessage, and NormalizeValue and the Regex using go away there. The using moves into the model file. The early return of string.Empty stays as it is. Tests should check that the model turns an escaped line break into a real one, and that the view model passes text through unchanged for both kinds of exception.